The start screen's button controller keeps its state in two integer fields named `statu` and `buzou`. Those names give no clue to their job, and the existing comments have to explain them. Anyone reading the title screen code has to trace every use to learn that one flips the Start button's pulsing scale and the other toggles the stored sound setting. The fields should have names that say what they do, with no change to behaviour.

Right now `buzou` starts at 1 and is multiplied by -1 every 0.3 seconds in the Mystep coroutine. Update then adds 0.01 on x and y, times `buzou`, to the "Start" object's localScale each frame, so the button grows and shrinks. `statu` is set to -1 in Start and never changes. The sound handler multiplies the "MySound" PlayerPrefs value by it, which flips the setting between 1 and -1. Nothing in the logic is broken. The trouble is that both names are opaque, and the comments next to some uses only partly make up for that. I'll rename them to `scaleDirection` and `soundToggle`. Those names match what the comments already say.

This is a pure rename of private fields. I leave their initial values, the multiplications and the PlayerPrefs key untouched, so saved settings and the animation behave exactly as before. The fields have no public access modifier, so they are private by default and Unity won't serialize or show them. That means no scene or prefab data should be tied to the old names, though I'll still search the project for any string references to be sure. I'll update the sound comment so it names the new field. A quick check should confirm the Start button still pulses and the sound toggle still switches "MySound" between 1 and -1.